The idle colour-cycling wait in JGanYingMen is held in a field whose name says one second, yet it actually waits two seconds. A doc comment has to warn readers about this. The name should match the real duration so the code no longer misleads anyone reading or tuning it.

Right now the class keeps a cached `WaitForSeconds(2f)` in a field called `waitOneSecond`. The idle loop picks a random colour from 1 to 7, calls `ChangeColor`, and then yields on that field. The behaviour is correct. The trouble is the name: it contradicts the value, and the summary comment exists only to explain that the name is wrong. I could change the value to 1f so it matches the name, but that changes how fast the idle lights cycle, which is visible behaviour nobody has asked to change. So I keep 2f and rename the field to `waitTwoSeconds`.

The comment then becomes a plain description of what the field is for. The field is private, so the only reference to update is probably the `yield return` in the idle loop, though I'll still search the class to be sure. The sibling `wait03Second` already matches its value and stays as it is. Nothing functional changes, so there is no new behaviour for a test to pin down beyond the class still compiling.